In the material library panel, the search bar is always placed at the top of the panel with a fixed frame. When the on-screen keyboard appears, the bar does not adjust and can end up covered or misplaced while the user types. It should stay usable with the soft keyboard open, the way other library screens already handle it.

Right now LayoutSubviews computes searchBarHeight from searchBar.height and assigns searchBar.frame a rectangle at 0,0 with width w and that height. It then lays out the list below it. Nothing in that path knows about the soft keyboard, so the search bar's placement ignores it. The cross sections library already has a soft_keyboard_layout helper with a position method that takes the view, x, y, width and height. Probably that is how the other library keeps its search field usable. Reusing it seems better than writing keyboard tracking again for this panel.

I'll add a readonly soft_keyboard_layout field to the panel. In LayoutSubviews I'll call its position method with the same coordinates and size in place of assigning the frame directly. layoutList(w, h, searchBarHeight) stays as it is. The helper probably keeps some per-instance state, so each panel gets its own instance rather than sharing one. The helper lives in the crosssections namespace, so I'll refer to it by its full name. I still need to check that the helper works correctly when the keyboard never opens, including in split-panel mode where the width is halved.

A test should pin down two things. With no keyboard shown, the search bar ends up at 0,0 with width w and its own height. With the keyboard up, the bar is repositioned so it stays visible.